Throughout the CM01700 heat-assignment screen, every lookup in AthleticEventMap by event name ("Mixed", "Relay", "LongRelayRace", "RoadRace") has to be cast to GenericCodeValue, and sometimes to int as well, before its Code can be compared with m_Data.SYUMOKUKUBUN. These casts clutter every event-type check and hide mistakes until run time. The lookups should hand back the code value directly, so the checks read as plain comparisons. Which branch each event type takes must stay exactly the same.

Today each branch that depends on the event type casts the result of AthleticEventMap.GetValue(name) to GenericCodeValue and then reads Code. Three comparisons also cast that Code to int. The branch for a combined event ("Mixed") loads the constituent events and sets rankings. The branch for relay and long relay uses team layouts and team flags. The casts carry no logic. They exist only because the lookup probably hands back a less specific type than the callers need. I expect GetValue to give a typed code value, and once it does, every cast in this file and in the sibling CM01700 files becomes redundant. I am removing them all in one pass so no caller is left with a different style.

I thought about wrapping the repeated "Relay or LongRelayRace" test in a helper, since the code repeats it in several files. I am keeping this step to removing the casts. A helper would change how the checks are structured, and I want the comparisons to keep their current shape so they are easy to review as the same logic. The assignment `int _mixedcode = ...Code` and the comparisons against SYUMOKUKUBUN assume Code is an int. I still need to confirm that the lookup's return type exposes Code as int, so no implicit conversion slips in.

An unknown key would probably still fail with a null dereference, just as the cast-then-read did. Tests should confirm that Mixed, Relay, LongRelayRace, RoadRace and an ordinary event each take the same branch as before, including team versus individual loading and the disabled auto-assign button for Mixed.